Assignment components in the structure tools (line material, line geometry, node local coordinates, and others) build up a list of every assignment they have ever made, across all solves. When one is cleared, it removes every member it ever assigned. That includes members that another component has since assigned to the same target. Clearing one component should undo only its own last solve and leave other components' assignments alone.

Today each of these components keeps a list such as lstAssignMat, lstAssignGeom or lstAssignLocalCoords. ClearData walks that list and takes each Member out of the HashSet the Aggregate keeps for its Target, for example MemberLinesByMaterial or NodesByLocalCoords. The list is never emptied, so every later clear walks old entries again. That is harmless only while nobody else has put the same member back. If component A is cleared, then component B assigns the same member to the same target, then A is cleared again, A's stale entry removes B's member. The model then silently loses an assignment. The comment on the list field even says the list is never emptied.

The smallest fix is to empty the list at the end of ClearData, after the undo loop. The list then holds only the last solve's assignments. I could instead track ownership per member or reference-count the sets, but that is heavier than the problem needs. Clearing the list matches what ClearData is meant to do. The same pattern probably exists in the load, load-group, constraint, surface material and surface geometry components, so each of their lists needs the same treatment, and the comments that describe ever-growing lists need updating. A test should pin down the clear, reassign, clear-again sequence: after the second clear of the first component, the member must still be in the target's set.